Tests that open a bank other than the sample do so by hand, with no watch on the message boxes that loading might raise. A stray box could stall the test or go unnoticed. Every test should open a bank the same guarded way, and a stuck dialog should fail sooner.

Today `UnknownLicenceShowsTheUnregisteredWarningWhoseNextLoadsTheCards` builds a `MainForm` itself and asserts on `LoadDataFile(bank)` directly. Nothing is watching dialogs while that runs. If loading the edited bank raises a message box, it probably sits modal until something gives up. Only `Fresh.OpenSample` is meant to be the shared way in, and it is tied to the sample bank. I will add `Fresh.Open(bank)`, which wraps `LoadDataFile` in a `Dialogs` and asserts that no messages appeared, and have `OpenSample` delegate to it. This keeps one path for opening instead of copying the guard into each test.

In this test, the bank's PPCHASH value is blanked first. Going through `Open` therefore also pins that loading such a bank shows nothing by itself, and the unregistered warning comes only later, inside the test's own `Dialogs` block. The `Dialogs` in `Open` is disposed before that block begins, so the two watchers do not overlap. I am also cutting the `Dialogs` deadline from 60 to 20 seconds so a hung dialog fails faster.